Shells fired by the same team currently destroy each other on contact, because any two objects tagged "Shell" trigger a blow-up when they meet. A ship's own torpedo or projectile should pass through friendly shells and only clash with enemy ones. Otherwise a player's shots get cancelled by their team's ordnance already in flight.

Right now the shell trigger handlers in Shell, IceBallScript, SuperTorpedo and StuckTriggerSctipt react to anything tagged "Shell". Shell destroys the other object and blows itself up. So a blue projectile meeting a blue torpedo wipes both out. The fix is to compare teams. I check that the collider actually has a Shell component, which guards against tagged objects without one, and that its team differs from our own. For the stuck trigger, the team to compare against is missileLogic.team. Filtering on the tag alone is not enough, because both sides share the same tag. Changing tags per team would touch prefabs, so comparing the team field is simpler. Other handlers that react to the "Shell" tag probably need the same guard, and I still have to check for them.

For the test, I extend the existing shell scenario in ShipTests. I spawn a Torpedo at z=3, set its team field to TeamType.Blue, fire once, run 0.6 seconds, and assert that both the crate and that friendly torpedo still exist. This pins down that a friendly shell in the path survives, while the existing enemy Projectile_Red assertions still cover enemy shells meeting.